The helper that formats a byte count as a friendly size string with a unit is called `GetFriendlyByteString2`. The "2" suffix says nothing about what it does. The helper and every call site should use a clear, descriptive name, so readers stop guessing how it differs from `GetFriendlyByteString`.

In `UnitHelpers`, `GetFriendlyByteString` returns a rounded value and a unit as a tuple. The extension `GetFriendlyByteString2` on double calls it and joins the two into a string such as "12.5 MB". The numeric suffix hides that this is the string-producing counterpart. Since both are extension methods on double, the near-identical names make call sites confusing. I am renaming it `ToFriendlyByteString`. The "To…String" convention signals a conversion to text, and the tuple-returning method keeps its name. I leave the behaviour, including the default of two digits, untouched.

Because this is a rename of a public method, every caller has to move with it. That includes the free-space check in `ZalraVexDownloader`, where both the warning and the information log format `requiredBytes` and `info.AvailableFreeSpace`. `Product.PackageSizeFormatted` and the attachment-size alert in `SupportModalViewModel` also call it. I still need to search the project for any other callers. No new test logic is needed beyond confirming that the output string format is unchanged.